When start and destination of a navigation are both given as coordinates ("KoordinateWerk x y") that snap onto the same edge, the computed route does not stay on that edge. Instead it runs out to one of the edge's end nodes and back, so the reported length is far too long: on a 100 m edge, two points about 30 m apart each from a bend come out near the full edge length. The route should follow the edge directly from start to destination, in either direction on a two-way edge, and report the length along the edge.

The navigation entry point (probably what `Ausfuehren` runs) already has a branch for start and destination on the same edge. It is guarded by checking whether `EinKnotenVon` and the first destination start with "Koordinate". However, `Init()` runs first and replaces a start coordinate with its snapped node. So by the time the check runs, `EinKnotenVon` no longer matches and the branch is never entered. I keep a copy of the incoming `EinKnotenVon` before `Init()` and use that copy both for the regex test and for `NächsteKanteSuchen`.

With the branch now reachable, its latent faults matter. The SQL text for the edge points has a stray closing parenthesis after the `WHERE` clause, which would break the query. `fgUeberspringen` is set as soon as both points lie on the same edge, even when a one-way edge forbids the requested direction. I move it inside the direction condition, so the normal routing still runs in that case. `PfadGesamt` is built new, but its `PunktListe` is probably null, so I create the list explicitly. When the edge is walked backwards, the point array is reversed, but `s1` and `s2` keep their forward stations. I recompute both stations after the reversal. The loop that collects the intermediate vertices takes the station of `ZStandpunkt2` on every pass instead of the current `KPunkt`. That makes the filter `s3 > s1 && s3 < s2` meaningless, so I use `KPunkt`.

I still need to check how the route length is derived from `PunktListe` afterwards, and whether the destination point gets appended after the loop. The test builds a minimal UDV database with one two-way edge from node 10 at (0,0) through a bend at (50,0) to node 11 at (50,50), plus an empty parameter table. It navigates between (20,1) and (51,30) in both directions. Both directions must succeed and give a length of 2·√901, the path via the bend, rather than a detour over an end node. The reverse case is what catches the missing recomputation of the stations.